Test results with several repeats are filled in wrongly. For each repeat, the loop that copies result points runs past that repeat's own points. It shows points from later repeats, and these can spill into the next repeat's 40-row block in CalData. On the last repeat it can index past the end of the point list and fail. When a run stops partway, the count for the last, partial repeat is wrong too. Each repeat should show exactly its own points, and only the points that actually exist when the data is incomplete. The list view showing cycle results has the same fault and should agree.

The same per-repeat logic appears twice in this file, and the comment in the second copy already says a change to one probably belongs in both. `realCount` is meant to be how many points repeat `r` has. When a full block remains it is `pointCount`. Otherwise the fallback computes `(repeats + 1 - r * pointCount) % pointCount`, which mixes the repeat count with a point offset and has nothing to do with how many points remain. The inner loop ignores `realCount` altogether. It runs `j1` from `r * pointCount` up to `Count - (repeats - r - 1) * pointCount`. For early repeats this takes in later repeats' points. For `r == repeats` the subtracted term goes negative, so the bound rises above `Count` and `ResultPoints[j1]` can go out of range. Because `i1` keeps counting, the extra rows run into the next 40-row block.

The fix is to derive both values from the data itself. The fallback becomes `(Count - r * pointCount) % pointCount`, the points actually left. The loop ends at `r * pointCount + realCount`, so it covers exactly one repeat's slice. I will keep the existing skip check, `realCount < 1 || realCount > pointCount`. C# integer division truncates toward zero, so when `r * pointCount` is beyond `Count` the fallback is negative, or zero when `Count` is an exact multiple. Both are skipped. A partial tail yields between 1 and `pointCount - 1` points. The division by `pointCount` when the point list is empty still throws. This change does not address that, and the existing comment notes it.

The list view that groups results by cycle has the same `show` formula and the same loop bound, again in two copies. It needs the same correction so both displays agree. Tests should cover complete data across several repeats, where each block gets exactly `pointCount` rows and no index goes out of range. They should also cover a run that stops mid-repeat, where the last repeat gets the remainder, and fewer recorded repeats than configured, where the missing repeats are skipped.